The admin screens for applying fees to students and for reporting students brought in by agents have nothing in the data layer to read from or write to. Applying fees should list a course's fee heads for a batch and year together with any due date already set, and save new due dates. The agent report should list students by course, batch, branch and agent, where 0 means all. The caste, region, status and college exports also need student counts. Until these exist, admins cannot set fee due dates or produce these reports.

The fee region of this data access class can already list a fee type's sub-types and run the batch of updates that the mapping page builds. It has nothing that ties a fee type to a course, batch and year with a due date. It also has no student queries at all. I will add both next to the existing fee methods, using the same GetTable, GetDataSet, Execute and Command helpers and @pN parameters. That keeps the connection and error handling consistent, with Execute probably returning "Success" or an error text the page passes through.

For reading fees, I select from tblFeeTypes for the course and batch. I left join tblFeeDueDates on fee type, course, batch and the requested year, so a head with no date still appears and gets an empty string. Fee types stored with YearId 0 apply to every year, so the filter is "YearId=0 or YearId=@p2". The join, though, always uses the requested year, because the due date belongs to the year being applied. I format the date in SQL as DD/MM/YYYY, which is what the page puts back into its text boxes. I coalesce SeatType to '' so the page can show "All SEAT TYPES" for a blank. I return ParentId rather than filtering on it, so the page can probably decide which rows are main heads. I still need to check that the page does this, because the comment promises main heads only.

For applying fees, the simplest correct approach is a replace. I delete existing due dates for the course, year, batch and the listed fee type ids, then insert one row per fee row with the academic year. Updating rows in place would need a separate existence check per fee, and the replace handles both first-time and repeated applies. The ids arrive as a comma string. I expect the caller to send something like "4,7,0", with a trailing 0 rather than a trailing comma, because int.Parse fails on an empty piece. That format should be documented on the method. I pass the array to Npgsql as "any(@p3)". The test sends "-" as one due date, so the page probably turns that into a null or skips the row before it reaches me; that is worth a look.

For the agent report, each filter uses the "@pN=0 or column=@pN" form, so 0 means all. Branch is a left join with a coalesced name, since a student may have no branch. The agent join is inner because the report is about agent students only. Rows are ordered by course, branch and roll number so the page can group under course headings. The column aliases cid and Branch match what the report page reads.

The four exports are plain group-by counts over tblStudents on Caste, Region, Status and College. Each returns a DataSet, because the export code probably expects one.

Tests should check the following. ShowFees lists heads with blank dates before applying, including the coalesced seat type. After ApplyFees, the date reads back as 10/01/2027. A batch with no fee types gives the "No fees have been set" message. The agent report groups by course and filters by agent, and a student without an agent does not appear.